In the method that writes the default serial port config XML, the elements are held in variables called `child1` and `child3`. The names say nothing about what they hold, and skipping `child2` suggests something is missing. Give them descriptive names so the method is easier to read. Leave behaviour and the written file exactly as they are.

Right now the method builds an XmlDocument with a UTF-8 declaration and a `SerialPortConfig` root. It adds a `Port_Name` element set to "COM0" and a `Bandrate` element set to "460800", then saves to `configPath`. The locals for those two elements are `child1` and `child3`. Because there is no `child2`, a reader could assume an element was dropped or forgotten, even though only two are meant to be there. I want to name each variable after the element it holds: `portNameElement` and `bandrateElement`.

This is a local rename only. The element names, their text values and the order they are appended all stay the same, so the saved file is byte-for-byte unchanged. That matters, because whatever reads this config probably looks up `Port_Name` and `Bandrate` by name. I'm deliberately leaving the `Bandrate` spelling alone for that reason. Nothing outside the method refers to these locals, so no other code needs to change. A test could generate the default file and check that the root holds exactly those two elements with those values, in that order.